The salary distribution screen's MODA total drops the cents from the most frequent salary. For example, a mode of 1.000,60 appears as a whole-number amount, while Massa and M.A.P. keep their cents. The mode should show the exact salary value so that the totals are consistent and correct.

While the rows are shown, the form keeps the top frequency in FreqModa. Whenever oDstSal.Frequencia is strictly greater, it copies oDstSal.VALOR into moda. Because moda is declared as Integer, that assignment converts the salary to a whole number. VB rounds at that point, so 1000.60 is stored as 1001 and the cents are gone before moda is displayed. The fix is to declare moda as Double, the same type as VlrAcum. I prefer this to rounding or formatting at display time, because the value is already lost when it is assigned. The strict ">" still keeps the first value met among tied frequencies, and the comment that describes the rounding has to be updated.

A test should use salaries with cents that share the top frequency. It should check that MODA shows 1.000,60 and that Massa (5.701,20) and M.A.P. (1.425,30) reflect the same cents.